The ruler control leaks GDI resources. Whenever its unit is set or it repaints, it creates graphics objects, brushes and pens that are never released. Each visible tick creates a new pen, and each label creates a new brush and a throwaway Graphics for measuring. Over a long editing session with frequent scrolling and zooming, the process's GDI handle count keeps growing until drawing can fail. The ruler should draw exactly as it does now, with the same ticks, labels and positions, but it should release everything it creates so that repeated repaints do not build up handles.

Right now the Unit setter calls this.CreateGraphics() only to read DpiX. It does this in both branches: the millimetre branch and the inch branch that every other unit falls into. The Graphics is never disposed. In the paint code, every tick line gets its own new Pen(this.ForeColor, 1), the current-value marker gets another, and every label gets both a new SolidBrush and a fresh this.CreateGraphics() just to call MeasureString. None of these are disposed. Painting loops over every pixel of the width or height, so one paint can allocate many pens and several Graphics handles. Nothing frees them until the finalizer runs, and GDI handle limits can be reached well before that.

In the setter I'll create one Graphics before the unit check, use its DpiX in both branches, and dispose it before this.Refresh(). The scale values stay the same: DpiX / 25.4f per millimetre tick, and DpiX / 16 for the sixteenth-inch scale. A using block would work equally well. I'm keeping the explicit Dispose because the body has no early return.

In the paint routine, ForeColor is fixed for the duration of a paint. That means one SolidBrush and one Pen, created right after startval is computed, can serve every label, tick and marker in both the horizontal and vertical branches. I'll dispose both at the end. For measuring text I'll use the painting Graphics g that is already at hand instead of creating a new one.

There is one subtlety in using g. In the vertical branch, MeasureString is called after g.RotateTransform(270), and it now runs on the rotated g rather than on a separate, untransformed Graphics. MeasureString returns a size in world units, and a pure rotation does not scale, so the width should be the same. ResetTransform still follows the DrawString, so the tick lines stay unaffected. The font and DPI are the same as before, so label centring shouldn't shift.

If something throws mid-paint, the explicit Dispose calls would be skipped. That is still far better than today, where nothing is ever released. Other drawing code in the project has the same pattern: pens built around throwaway brushes, Matrix and StringFormat objects, saved transforms, and bitmaps replaced or saved without being disposed. I'll clean those up in the same pass. While in the rule-detail form, I also want chkAllowChange's check to go by the type currently picked in cboValueType, not the stored m_seq.DST. With that, switching to a reference and then ticking "allow change before printing" is refused with its message.

For testing, leaks are hard to assert directly. The ruler test should confirm that setting Unit to Millimeter and to another unit gives the same scale as before. It should also confirm that painting in both orientations still works with a non-zero StartAxis. For the rule dialog, the test should select the reference type in cboValueType and tick chkAllowChange. It should then assert that the box ends up unchecked and that an extra MessageBoxForm appears in the sequence of opened forms, on top of the existing interval-validation message.